When a painter stands near the edge of the 256 by 256 paint texture, its brush writes outside the texture. Paint past the right edge shows up on the left of the next row, and paint past the top or bottom can go beyond the pixel array. Paint should stop at the border instead.

The brush loop works out the four mirrored points xp/xn and yp/yn around cx, cy. For each point it writes into pixels at y * 256 + x when rand.Next(100) is below spread, and it never checks the coordinates. When x runs past 255, or below 0, the flat index lands in a nearby row, so the colour shows up on the opposite side of the texture. When y goes out of range, the index probably falls outside the array completely. Clamping the coordinates would pile paint along the border, which is wrong. The right behaviour is to drop any pixel that falls off the texture. I will put the check in a small helper that tests 0 ≤ x < 256 and 0 ≤ y < 256. I will join it to each spread test with && so that skipped points write nothing.

A test should move a painter to the top right corner and then to the right edge. It should check that the painter's colour appears in rows 250 and above. It should also check that column 0 never receives that colour, which pins down the wrap-around.